The order view model in ERP.Core.ViewModels carries a long list of using directives that nothing in the file needs, such as several UserControls namespaces and the context factory and SalesOrderRow base namespaces. In the order-cloning query, the eager-load paths name entities as Database.Order, Database.SalesOrderRow and so on, which leaves it to the compiler to work out which Database is meant. Part of a wider cleanup across the view models, the file should build cleanly without the stale imports and without that ambiguity. Cloning an order must behave exactly as it does now and load the same related data.

The cloning code reads the source order with AsNoTracking and a chain of string Includes. It pulls in SalesOrderRows with Product, ProductGroup, Material, Deliveries and Charges. It also pulls in ProductionOrderRows with Product, ProductGroup, Material and the routings, and under each routing its materials, its Machine and the machine's MachineMaterials. It then calls Single on the order id. Each path is built from nameof on a partly qualified name, Database.Order.SalesOrderRows, joined with dots. Those names only resolve while the compiler maps the bare Database prefix to the ERP.Database namespace. Inside namespace ERP.Core.ViewModels, lookup walks outward through the enclosing namespaces and the imported ones. So the meaning of that prefix depends on whatever else in scope is called Database.

The import block has drifted a long way from what the file uses. It pulls in AdditionalFields, Attachments.Inner, CostsAndPrices, Documents, Estimates.Inner, OrderCharges, the production routing rows, MachineDashboardUserControls and Work.Associations. It also imports ERP.Domain.Contexts.Factories, ERP.Models.Contexts.Factories.Base and ERP.Models.ViewModels.SalesOrderRow.Base. I believe none of these are referenced here, though I'll confirm after the cleanup by building. Some of them may no longer exist as the wider cleanup moves code around, and then the file would not compile. The neighbouring view models get the same trimming, so I'll do this one in the same pass.

For the Include paths I'll write the full ERP.Database prefix in every nameof. That pins the resolution to the entity namespace no matter what the enclosing namespaces or remaining imports bring in. I could instead add a using alias or switch to lambda Includes. An alias is one more name to keep in sync. Lambda Includes across collection navigations would need Select chains, which would reshape the query for a problem that is only about name lookup. Full qualification keeps the query text identical in shape, and nameof still gives rename safety.

What matters is that nameof only yields the last identifier. So nameof(ERP.Database.Order.SalesOrderRows) is still "SalesOrderRows", and every concatenated path comes out as the same string it was before. The Include set, the AsNoTracking read, the id filter and the Single call all stay as they are. After the query, every key and foreign key in the copied graph is reset to 0, and that logic is unaffected. I'm not touching the using directives that remain, such as ERP.Database, ERP.Domain, the exporter namespaces, the dialogs and MaterialDesign, or ERP.Core.ViewModels.SalesOrderRows. I only drop imports whose removal still lets the file build.

Edge cases are few. If removing an import breaks an extension method the file relies on, the build will fail and tell me, so I'll build rather than trust a tool's "unused" marking. The other view models in this pass need a similar check. One of them moves from includeProperties to includes on QueryBuilder, and another reads OrderRowsEditableList instead of OrderRowItems. Those belong to their own files, but the whole set has to compile together.

A test should pin down the clone graph. Given a saved order with sales rows, deliveries and charges, production rows, routings, routing materials and a machine with machine materials, cloning should give a copy whose navigations are all loaded and whose keys are zeroed. A second check should confirm that cloning a non-existent id still throws from Single. A quick assertion that the built Include strings match expected literals such as "SalesOrderRows.Product.ProductGroup.Material" would catch any drift in the names.